The folding panels on the main form are declared with a relative type name, Controls.FoldingPanel. The panel now lives, with the other custom controls, in the shared ZensaZa-level controls namespace rather than somewhere tied to the app. Whether the relative name finds it depends on how the compiler resolves "Controls" from inside the app's namespace. That is fragile, and confusing to read on a form that also has a Controls property. Every panel field on the form should refer to the panel type unambiguously, so the form builds and opens in the designer no matter what other "Controls" names exist.

Today the designer file for the main form, in namespace ZensaZa.App, declares nine panel fields with the type written as Controls.FoldingPanel. They are fpGrid, fpReuse, fpPattern, fpMatchOptions, fpEffects, fpRenderEffect, fpMatchColors, fpRenderColor and fpFlipRotate. All the neighbouring fields are spelled out in full, such as System.Windows.Forms.Label and System.Windows.Forms.TrackBar, so these nine are the only relative references in the block.

The need comes from where the controls now live. FoldingPanel, TabbedComboBox and TextSlider all sit in ZensaZa.Controls. From inside ZensaZa.App, the name "Controls" is looked up first as ZensaZa.App.Controls and only then in the enclosing ZensaZa namespace. If anything in the app still declares a ZensaZa.App.Controls namespace, the relative name binds there and the build breaks or picks the wrong type. Even when it happens to resolve, "Controls." on a Form reads like the inherited Controls property, though in a type position only types and namespaces count. I would rather not depend on that lookup order at all.

I could add a using directive for the namespace, or keep the relative form and trust that no competing namespace appears. But designer files get regenerated, and the designer itself writes fully qualified names, so a using directive is easy to lose. Writing ZensaZa.Controls.FoldingPanel in each declaration matches the style of the surrounding fields and survives regeneration. Making it global::ZensaZa.Controls would be even stricter, but nothing here suggests a nested ZensaZa namespace exists, so the plain qualified name is enough.

The field declarations are only half of it. InitializeComponent probably creates these panels and sets Title, Expanded, ExpandedHeight and HelpButton on them, and those creation lines need a look. If they still say Controls.FoldingPanel they have the same problem and should be qualified the same way. I also need to check that the app project references wherever ZensaZa.Controls is compiled, if it is a separate assembly. Any other forms that use TabbedComboBox or TextSlider through a relative name should be checked for the same pattern. None of this changes behaviour. The type is the same panel, and only its spelling changes.

To test it, the app must compile cleanly, and the form must open in the Windows Forms designer without "type could not be found" errors. At run time each of the nine panels should still fold to its title bar when clicked and unfold to its ExpandedHeight. Panels with a help button should still raise HelpRequested with the panel as sender. A quick check is also worthwhile: temporarily declare an empty ZensaZa.App.Controls namespace and confirm the form still builds. That pins down that the references no longer depend on lookup order.